Several local variables in the input and output routines of the IOstandard class have names that say the wrong thing. The selection sort over `Root.cttmode` orders in descending order but keeps its running index in `i_minmode`. The flag that rejects a second `fieldsep(...)` is called `num_comma`. A variable's dimension count sits in `j1`, its data type in `g`, and a decoded subscript value in `maxnum` or `sign`. These names slow down review and invite mistakes. I want them renamed to match what each variable holds. Behaviour, messages and output must not change.

The code works, but its local names mislead. In the sort that orders the variable list by `Root.cttmode`, the comment says descending order. The inner loop replaces the candidate whenever `i_temp < Root.cttmode[k]`, so it picks the largest remaining mode and swaps it into position `i`. The index that tracks this is still called `i_minmode`, which suggests the opposite. I rename it `i_maxmode` everywhere it appears: in the comparison and in the swaps of `cttmode`, `cttsubsvarnum`, `cttfieldnum`, `cttvarndxpos` and the inner loop over `cttsubsnum`.

In both command parsers, `num_comma` is the flag that rejects a second field-separator clause. It is set to 1 after the first `fieldsep(...)`, and a later one triggers the 361006 or 367007 error path. The separator it guards is not always a comma, because the comma is only the default assigned to `IOstandard.fieldsep`. So `num_fieldsep` is the honest name. In the second parser the old comment "comma not opened" also needs rewording, because it describes a file state that the flag has nothing to do with.

In the subscript-parsing routine, `j1` is loaded from `Root.ndxdim[i_asnum]`. It bounds the zeroing loop and the subscript loop, it is checked against `j` for error 363040, it is stored in `Root.cttdim`, and it picks the 303 or 313 mrctype. It is the dimension count, so I call it `dim`. I keep `dim_counter` as it is, since it already reads well next to `dim`. In the pointer-building routine, `g` holds `Root.ndxvartype[m]` and is tested against 2, 3 and 4, so it becomes `vtype`. In the data-reading loop, `maxnum` is never a maximum. It is the 0-based subscript value decoded from `subscriptarea`, from `mm`, or from a negative code. In mode 1 it is also the integer written back into `subscriptarea`. In the output routine, `sign` plays the same role and has nothing to do with sign. Both become `subsvalue`, so the two decoding paths read alike.

I am choosing a pure rename and not folding the duplicated decode logic into a shared helper. A helper would change control flow and error reporting in two routines that report different message numbers (365001 and 369001) with differently formatted strings. That is a separate piece of work, and I want this step to be trivially reviewable as behaviour-preserving. I also leave the `j1` local in the output routine alone. It appears in that method's declarations, but its use there needs a separate look before renaming.

The risks are mechanical. Each new name must not collide with another local, parameter or field visible in the same method. `dim`, `vtype`, `subsvalue` and `i_maxmode` need checking against each method's declarations, and the C# compiler will flag a duplicate local. I must catch every occurrence, including the ones inside `string.Format` argument lists. There, `subsvalue` in the input path and `subsvalue + 1` in the output path must keep the exact values the messages printed before. No format string, message number or arithmetic changes.

Since nothing observable should change, a test should confirm sameness. The input paths should give the same sorted `cttmode` order for mixed modes. A duplicate `fieldsep` should still produce its error. A subscript count mismatch should still report 363040. Out-of-range subscripts should still give the same messages and values on both input and output. The offset should still be computed the way the comment describes: for sizes [4,5] and subscripts (2,3), the offset is 14.